The Midnight Man in the House scene never reacts to obstacles in his path. An object such as the piano can block him, and he stays stuck behind it. He should leave when something blocks the way ahead of him. He should not leave when the only thing ahead is the player he is chasing.

MidnightManController already has an ObstacleAvoidance method, but the movement update never calls it. The update applies gravity to moveDirection and moves the controller, and nothing more. The figure therefore never checks what is ahead of it. I'll call ObstacleAvoidance right after the Move call. That reuses the existing logic and avoids writing a second check. Its detection needs to ignore the player, so the chase isn't broken off whenever he gets close. That still needs a look. The likely reaction to a real obstacle is a jump to one of the certainSpawnLocations.

For the test, the figure is placed at z=5 facing the origin and the player stands at z=3. The figure must not move. Then the player moves to the side, Piano_Scare is dropped in front of the figure, and the figure should end up at a spawn point raised by one unit. I'm changing the third test spawn point to -6, 0, 6.5. My guess is the old -8, 0, 12 sat where the test setup would be unreliable.